Calling Equals on a total focusing method full matrix capture settings object throws ArgumentNullException whenever Pulsers or Receivers is null on either side. Those lists start unassigned, so this is easy to hit. Equals should never throw for this reason. Two null lists should count as equal, and a null list should differ from a set one. The same fix is needed in every setup history version that shares this comparison.

Right now Equals compares the channel lists with Pulsers.SequenceEqual(other.Pulsers), and Receivers the same way. SequenceEqual throws on a null source or a null second argument. The comment says these fields have no initializer, so an object that was never fully populated crashes equality. It should just report a result. The comment even tells callers to make sure both sides are non-null. I'd rather make Equals total.

For each list I check reference equality first. That covers both null and the same instance. Otherwise I require both sides to be non-null before calling SequenceEqual. Null against an empty list stays unequal, which keeps "unset" distinct from "set but empty". Ordering stays significant and the tolerance comparisons don't change. I'll rewrite the comment, and the same edit goes into the sibling V1_0R2x and R3x classes and their doc comments. GetHashCode probably needs checking for null handling too. Tests should cover both null, one null, null versus empty, equal lists, and reordered lists, for each list.